Saving a voucher through the form's save path sometimes breaks the item grid. The row states of the item table get accepted on the background save task. The grid bound to that table rebuilds its rows in response, and that rebuild races the grid's painting. Saves should leave the grid intact and stable. The UI test for the save should also be able to expect the form to land back in view mode every time.

Right now `ExecuteSaveTransaction` commits, then calls `AcceptChanges` on `dtInfo` and `dtItem` inside its retry loop. It does this only after the commit, so a failed deadlock attempt leaves the rows Added or Modified for the retry. One caller runs it inside a background task, next to `CheckNextID2BeforeSave` and the audit work. `AcceptChanges` on `dtItem` raises a Reset, and the grid bound to that table rebuilds its rows on whatever thread raised it. That rebuild collides with painting on the UI thread. The test works around the save's background reload, which may leave the form without its record for a moment, by accepting either a disposed form or view mode.

I'll give `ExecuteSaveTransaction` an `acceptChanges` parameter that defaults to true, so any other callers keep today's behaviour. The background caller passes false. Once the awaited task returns, that method accepts both tables itself, which puts it back on the form's thread. Accepting still happens only after a successful commit. If the transaction throws, the awaited task faults and the later `AcceptChanges` calls never run, so the rows stay dirty as before. I'd rather do this than marshal through Invoke from the task, because the acceptance simply moves after the await. The audit runs before acceptance now, which I should check doesn't rely on row states. The test should go back to plainly waiting for `form.Entity.IsViewMode`.